Users have no way to see how much of each folio series' range is already used. They only find out a series is running low when it runs out. I want a per-series percentage of consumed folios, so screens or warnings can flag series nearing exhaustion in time.

Today this business class exposes the series through GetSeries and GetSerie, and each series carries FirstFolio, LastFolio and NextFolio. Nothing turns those numbers into a consumption figure, so every caller would have to repeat the arithmetic.

I'll add one method that returns a SortedList keyed by the Serie name. That gives callers a stable, alphabetical list and a direct lookup by name.
- It counts only series that are Active and have a real range, meaning LastFolio greater than 0 and not below FirstFolio. An unbounded or inverted range has no meaningful percentage, and this also keeps the divisor, LastFolio − FirstFolio + 1, at 1 or more.
- The used count is NextFolio − FirstFolio.
I multiply by 100.0, then take Math.Floor. A nearly full series then shows 99 rather than rounding up to 100 while folios remain.

Tests should pin down:
- A fresh series, where NextFolio equals FirstFolio, yields 0.
- A series with NextFolio at LastFolio + 1 yields 100.
- Inactive series are absent.
- Series with LastFolio at 0 are absent.
- An odd NextFolio outside the range shows up as a value outside 0 to 100. Probably worth checking how the data behaves there.